On the destroyed panel, the pie chart of death causes does not match its legend. Overheat and the four causes after it (module offline, punish, kill, crash) show slices in colours that belong to other legend entries, so players misread why they died. Each slice should use the same colour as its legend swatch. The values should also use the same scale the pie widget expects.

Right now `Awake` colours each legend image from `pieWidget.colors` by index. `imgOverHeat` uses `colors[8]`, while the others take their natural positions. The code that feeds the pie, which the comment calls `GeneratePercent`, adds overheat fifth. That puts overheat at slice index 4, and module offline, punish, kill and crash each shift one index later than their legend colours. I could rewrite `Awake` so the colours follow the feed order, but that would recolour several legend entries to fix one misplaced call. The simpler fix is to keep the legend mapping and feed `byoverheat` last, so its slice lands on index 8 and everything before it moves back into place. I also update the `Awake` comment so it no longer describes the mismatch.

I am also dropping the `*100` scaling and the comment saying the pie takes percentages. This only works if `AddData` accepts fractions or normalises against the total, so I still need to check the widget and its other callers for that contract. A test should feed a known breakdown, for example only overheat set, and check that the single slice's colour equals `imgOverHeat.color`. It should then repeat this for each cause, and also check that a detail with all causes at zero still renders without error.